The grandmaster monitor breaks when a GM update arrives for an entity that has no recorded grandmaster history yet, for example one whose discovery entry is missing or not yet populated. It can also break when the entity has an entry that lacks a primary-link value. Today these cases throw, and the caller treats them as transient errors, so that batch of updates is effectively lost. The monitor should instead treat such an entity as starting from master zero on the affected link and keep processing updates and quick-change detection normally. That way a single unknown entity does not disrupt monitoring.

In the recalculation loop, the first update for an entity seeds its primary history list from this._lastGMPerEntity. It indexes straight into the dictionary by EntityId and then takes the value at key 0. The secondary seed also indexes the outer dictionary directly, though it uses GetValueOrDefault with 0UL for key 1. The two Where filters that decide whether to raise GPTPGrandleaderQuicklyChanges index this._lastGMPerEntity[x.Key] directly as well. So any entity missing from the outer dictionary throws on the outer lookup. An entity present but without a primary-link key throws on the inner lookup in the primary seed. The existing comment openly says a missing key throws and leaves it to the caller, and that is the behaviour I want to drop.

The fix is to make every lookup tolerant. I'll use GetValueOrDefault on the outer dictionary, null-conditional access into the inner one with GetValueOrDefault for the link key, and fall back to 0UL. That gives "master zero" for both the missing-entity and the missing-link case, matching how the secondary link already defaulted. I considered adding an entry for the entity on the fly, but the loop only reads _lastGMPerEntity. Writing to it here would blur who owns that state, so a pure read with defaults is the smaller change. In the Where predicates the null-coalescing expression needs parentheses before the equality comparison. Otherwise ?? would bind to the whole comparison and change its meaning.

Edge cases: if an entity's real stored GM is legitimately zero, the behaviour is unchanged. For an unknown entity whose first reported GM is nonzero, the history starts as [0, X]. A later return to 0 would make it [0, X, 0], which ends on the stored default, so a quick change would be reported. That seems consistent with treating zero as the starting point, but it is worth keeping in mind. The comment above the primary seed should be rewritten to describe the new default rather than the throwing behaviour. I should probably also check whether the caller's transient-error handling was relied on for anything else.

Tests should cover several cases. An update for an entity absent from _lastGMPerEntity must not throw, and its history must start at zero. An entity with only a secondary entry must seed its primary history with zero. A sequence like A, B, A for a known entity must still raise the quick-change event with the right link index. An unknown entity going 0, X, 0 should raise it under the zero default.